A connected app can't be refreshed from the user's integration record returned by the API, so its connection state can drift from the server's. The interface should accept that record directly, with a missing record meaning the app is not connected. Its feature flag property should also use the flags type.

Today the connected-app interface exposes `IsConnected` and the other descriptive properties with getters and setters, but nothing that takes the API's per-user integration data. Any caller that wants to reflect the server's view has to poke individual properties itself. I want one entry point, `Update(UserIntegrationResponse response)`, so each container decides how to map the response onto its own state. The edge case I'm settling in the contract is null: it means the user has no integration for this app, so the app should end up not connected rather than the call throwing. A test should pin down that null clears `IsConnected`.

This needs the `Api.DataObjects` namespace imported. I'm also changing the `FeatureFlag` property's type from `FeatureFlag` to `FeatureFlags`, keeping the property name. Implementers such as `ConnectedAppContainer` have to follow both changes, adding `Update` and matching the property type. Other implementers and callers probably need a look too.